The canal/coast debug map code in the plugin keeps redundant local copies of values it already has. `ocHalf` just mirrors `coast`, and `storedRange` just mirrors `range`. Both make it look as though the search radius or the map range is adjusted somewhere when it is not. I want these aliases gone so the code reads directly, with seed detection and rendering behaving exactly as today.

Right now the seed scan assigns `ocHalf = coast` and passes `ocHalf` to `CanalNearestOcean` as the search radius. The render step assigns `storedRange = range` and uses it for the `MapCanvas` range and for its step, `storedRange * 2f / res`. Neither alias is modified between assignment and use. The name `ocHalf` even suggests a halved radius, which is misleading because it equals `coast`. A reader might try to reconcile that with the comment about searching within coastDist. I'll pass `coast` and `range` directly. I won't introduce a named constant or helper, since the originals already carry the right meaning.

Behaviour must stay identical. The scan grid still uses the 120 m `scanStep`, ocean cells are still skipped, and the map step for the default 1000 m range stays 3.125 m per pixel at `res = 640`. The only risk is a later mutation of `coast` or `range` between the old assignment and its use. In these blocks they are read only, so nothing shifts. Similar alias cleanups are happening in the terrain code alongside this, which is probably the same tidy-up. A quick check worth making: the seed list and the rendered canvas for a fixed centre and range should match what they were before.